The pattern variable in the migration helper's UserPreferenceContext branch is named baseDbContext. That is misleading, since the comment beside it says this branch handles any other context type, not the base one. Rename it so it reads as the user preference context it is, with no change in behaviour.

In the fallback branch, the helper pattern-matches _context as UserPreferenceContext and binds it to baseDbContext. It then builds the migration through Activator.CreateInstance and sets ActiveProvider before the operation lists are read. Finally it passes the context's Schema to SetupSchema for both UpOperations and DownOperations. The name baseDbContext suggests a generic DbContext base, or the "base class's migration" the comment mentions, while the type matched is UserPreferenceContext. A reader could easily confuse which context's Schema is used.

I rename the variable to userPreferenceContext and update its two uses in the SetupSchema calls. The branch logic, the Activator call, the provider assignment and the Up and Down schema rewriting all stay as they are. This is a local rename, so nothing outside this method needs to change. Existing tests of the schema rewriting should pass as they are, and no new behaviour needs a test.